The type-info wrappers no longer reliably resolve the framework's `Main.GameInfo` when looking up their type instance infos, because the bare `Main` name can bind to something else. Each wrapper should keep using the framework lookup with its own unchanged id.

Right now this wrapper's `TypeInfos` getter calls `Main.GameInfo.GetTypeInstanceInfos(5697)` by its bare name from inside `NetScriptFramework.SkyrimSE.Implementations`. The file also imports all of `NetScriptFramework.GameInfo`. C# looks through the inner enclosing namespaces before it reaches `NetScriptFramework.Main`, and through the imported ones only after. So if another `Main` is visible, the call becomes ambiguous or binds to the wrong symbol. That is probably the case now. I fully qualify the call as `NetScriptFramework.Main.GameInfo`, which binds it to one place and is simpler than renaming whatever else is called `Main`.

I also replace the wildcard `using NetScriptFramework.GameInfo;` with an alias for just `GameTypeInstanceInfo`. This file only needs that one type, and importing the whole namespace could bring in more clashing names. The id 5697 must stay as it is, because the comment says reusing 5693 would merge this wrapper's type info with the bool-returning one. The other wrappers, such as those for 15747 to 15762 and 3678 to 3696, need the same qualification. A build check should confirm that everything compiles, and a test should confirm that this getter still returns the infos for 5697.